A player who spends diamonds to unlock a diamond song loses it again. After a relaunch the row still shows the "pay diamonds to unlock" button, as if nothing had been bought. Separately, when a song's 30-minute trial runs out, the row relocks even if the player has enough stars or already has a best score above 0 on it. Bought songs should stay unlocked, and the end of a trial should only relock rows that nothing else unlocks.

In updateUI, any non-ads song whose type is "diamonds" goes straight into the locked branch. It sets the "pay_diamond_to_unlock" phrase, hides iconLock and shows btnUnlock, and nothing about a past purchase is ever checked. The Yes handler of the unlock dialog calls Diamond.updateUserDiamond(-price) and logs the start event, but it never records that the song was bought. So I need a per-song record. I'll have SongHelper keep it with setUnlockedByDiamond and isUnlockedByDiamond, and I'll write it right after the diamonds are taken, inside the Yes handler. The diamonds branch in updateUI then only applies while isUnlockedByDiamond(songId) is false. Otherwise the song falls through to the usual unlock rules, which the summary says include a diamond flag.

onCountdown has its own problem. When the trial ends on a row that setUnlocked marked as unlocked, it calls setLocked() with no further check. I could rerun all of updateUI there instead. But a narrower guard keeps the countdown path simple: relock only when starsToUnlock is above User.main.stars, the song was not bought with diamonds, and Score.loadBestScore(file) is at most 0. The countdown text and isUnlocked30Mins still reset either way. The doc comments on updateUI and onCountdown need updating to match. The flow test should buy Crystal Rain, relaunch, and check that the row is still unlocked, and it should also keep the case where too few diamonds lead to the store and no diamonds are spent.